When an image is narrower than its target area but taller than it, such as 150×120 in a 200×100 area, the area that CalcImageArea computes probably does not fit the image. It should shrink to the area's height, keep its aspect ratio and sit where the alignment says.

The existing checks cover two cases. A 200×100 image in a 100×100 area shrinks to 100×50 and is placed by BottomCenter. A 50×30 image stays at its natural size and is centred. Neither case has an image that fits in width but overflows in height. My guess is that CalcImageArea decides whether and how much to scale from a single dimension, or from which side is longer. If so, an image that is only too tall would either keep its full height or be scaled by the wrong ratio. I still need to check the function itself to confirm this.

The sound rule is to take the smaller of the width ratio and the height ratio, and never let it go above 1. That way small images keep their natural size, as the 50×30 case expects. The scaled rectangle is then placed according to the ContentAlignment. For a 150×120 image in a 200×100 area the ratio is 100/120, which gives exactly 125×100, so rounding does not blur the test. The new assertion uses TopLeft and expects the rectangle at (0, 0) with size 125×100. It sits beside the existing cases so that the width-limited and unscaled results stay fixed as well.